On desktop, a hand tool does nothing while it has no target object. The surface raycast under the mouse runs only when both a current tool and its target exist. Tools that work without a target, for example ones that act on the surface itself, need that hit too, so the raycast should run whenever a tool is active.

Right now HandToolManagerDesktop's update path checks that both currentHandTool and currentHandTool.targetObject are non-null before it raycasts under the mouse. It keeps the closest hit whose normal points roughly up (dot with Vector3.up above 0.5) and whose collider is not a child of the target's transform. That second filter is why the target gets dereferenced, and it is probably also why the outer guard demands a target. The side effect is that a tool with no target never gets a surface hit at all.

I will relax the outer guard to require only currentHandTool. I will also move the null check into the child filter: when targetObject is null, every upward-facing hit counts, and when it is set, the target's own colliders are still skipped. Whatever consumes hitCollider and the hit point further down, and the tool classes themselves, probably need checking so they handle a null target. A test should cover both cases. With no target, a hit on a flat surface is reported. With a target, the target's colliders are ignored as before.